Several UI test classes each build their own Windows Forms timer to answer modal dialogs while an action runs. Each one repeats the same steps: create a 50 ms timer, attach a Tick handler, start it, run the action, and dispose the timer in a Finally. The copies are starting to drift. I want one shared way to do "poll with a timer while this runs, then clean up", so the tests read shorter and behave the same way everywhere.

In the InformesTests case, the test sets VerCostos=0 and inserts a sale. It then creates a Windows.Forms.Timer with Interval 50. Its Tick handler finds the first visible modal form, collects the names of the visible columns from PrimeraGrilla, and cancels the dialog. The timer starts inside the Using block around frmPrincipal, VerDetalleAgrupadoInforme runs, and the timer is disposed in Finally. ProductosTests, GruposTests, VentaPosTests and PrincipalTests repeat the same wiring almost line for line. Only the Tick body and the action differ.

I am moving that wiring into a single ConTimer helper that takes the tick body and the action. The tick body receives the timer as a parameter, because some callers, such as Respondiendo and GuardandoEdicion, call tmr.Stop() once they have found their dialog. A plain Action with no parameter would lose that. Here the tick body ignores the parameter, and that is fine. The helper has to keep what every copy relied on: a 50 ms interval, starting before the action runs, and disposing even if the action throws. Otherwise a stray timer could keep closing dialogs in later tests. Its definition lives outside this class, and where it sits probably still needs a look. The call still happens inside the Using for frmPrincipal, so the form is disposed after the timer. The assertions stay as they are: visibles contains Total and does not contain Costo. That checks that the refactor did not change what the dialog exposes.